The end-of-fight report builder has to take its list of characters from the player's faction as the fight manager tracks it, rather than from the event's team. Right now it cannot, because the fight manager only lets callers assign the player faction and never read it back. Being able to read it keeps the reports tied to the faction the fight actually uses.

In FightManagerComponent, PlayerFaction is a write-only property. Setup code can assign m_PlayerFaction, but other code has no way to get it back. The report code that fills in an empty report for each character with spawn info now loops over e.team.Characters. I want it to loop over fightManager.PlayerFaction.CharactersInTheFaction so the reports follow the faction the fight manager holds. That call only compiles if the property has a getter.

The smallest fix is a plain getter on PlayerFaction that returns m_PlayerFaction. I'm not adding a separate accessor method, and I'm leaving EnemyFaction and the objective properties write-only because nothing needs to read them yet. PlayerFaction can probably be null before setup runs, so the report code may need a look at when it runs. A test should check that reading the property returns the faction that was assigned, and that the report covers every character in that faction that has spawn info.